When the NPC's shop counter is touched, the NPC shop window opens, but it has no goods listed in it. The shop should list the NPC's goods for sale, pet food for example, so the player can buy from the counter. The test for this should check that the goods appear, not only that the window opened.

The current test touches obj_npcshop, shows Window_ShopNpc(Clone)/Button_Close and asserts that it reads "Close". All that proves is that the window opened, so an empty shop passes. The market stall half, which checks the Market title, is fine and stays as it is. What is missing is real content: the NPC shop window needs to fill its ItemLayout with one slot per item on sale. That work belongs in the shop window and in whatever data feeds it, and those files still need a look to see where the goods list should come from.

For the test, I switch the show target to ItemLayout and assert that a Slot_ShopNpc(Clone)/Name entry reads "ペットフード". That pins down three things: slots are created, they use the expected slot prefab name, and the names come from localized item data instead of placeholders. The close click stays on Button_Close, so the market half still runs after it. The comment should say the counter opens the shop with its goods.